The online appointment portal does not handle Sunday reliably. The program publishes a workshop's open days using 0 for Sunday, but the end-to-end appointment test publishes days as 1 to 7 and always books "tomorrow". That does not match what the program really sends. It also only touches Sunday by chance, so a workshop open on Sundays could have its Sunday requests rejected or misread without any test noticing. I want a workshop that opens every day, including Sunday, to get a Sunday request stored as a pending online appointment at the right local time. A request outside opening hours on that day should still be refused.

The test publishes availability through `CitasPublicasHttpService.PublicarDisponibilidadAsync` with the string "1,2,3,4,5,6,7". It then posts two requests for tomorrow: one at 20:00, which must come back as BadRequest, and one at 10:30, which must succeed and become a `Cita` at `manana.AddHours(10.5)`. The program itself publishes days the way `DayOfWeek` numbers them, with 0 for Sunday, so a string holding 7 and no 0 is something the application never produces. The date is also whatever tomorrow happens to be, so the test passes on most days no matter how Sunday is treated. It can only expose a Sunday mismatch on the one day a week when tomorrow is Sunday.

I will publish "0,1,2,3,4,5,6", the program's own format, and aim both requests at a computed Sunday instead of tomorrow. I compute it as `DateTime.Today.AddDays(7 - (int)DateTime.Today.DayOfWeek)`. That always lands on a future Sunday, from one to seven days ahead; when today is Sunday it moves to next week rather than today. That stays well inside the 30 passed as the last argument, which is probably the booking horizon in days. I considered keeping "tomorrow" and only fixing the day string, but that would still leave Sunday tested only by chance. Hard-coding a date would break once it falls outside the horizon. The same date carries through to the final `FechaHoraInicio` assertion.

The test should pin down three things on day 0. Sunday counts as open. The 20:00 request is still refused because it falls outside 09:00–18:00. The 10:30 request is stored as an online request with the submitted name and plate. Whatever reads the published days on the portal side probably also needs a look, so that it reads 0 as Sunday and does not expect 7.